The user-list data adapter for DB2 ignores the user full name filter. Searching by full name returns every user that matches the user name, and the record count ignores the full name too. Results can also be wrong in other ways. A repeated fill on the same adapter may run with stale parameter values. Cached results are shared across different filter conditions and sort orders, so a query can get another query's rows. Closing or cleaning up an adapter that never fully opened can throw. Filtering, counting, caching and disposal should all behave correctly.

Every query in this adapter builds its WHERE clause as a UserName match on a bound parameter plus a UserFullName condition. That second condition is `UserFullName like '%' CONCAT UserFullName`, which compares the column against itself. It passes for every row with a non-null full name, so the userFullName argument never reaches the database. Only one parameter is ever declared and set on each command. The same wrong clause appears in three places: the count query in GetInternalRecordCount, the paging path in executePrivate, and the reader-based path that builds cmUserSelect3. I'll fix all three the same way. The clause gets a second `?`, the command declares a second "UserFullName" AnsiString parameter of length 255, and that parameter is bound to `StringUtil.RTrim(userFullName) + "%"` (AV9UserFul in executePrivate). With the leading `'%'` in the SQL, this gives a contains-style match. An empty full name becomes `%%`, so it probably still matches every row with a non-null full name, as today.

The count query also drifts from the others. It leaves out filterString and does not alias the User table, while the other two use `TM1.` everywhere. Whatever filterString holds presumably refers to TM1 columns. So the count query should use the same `" WHERE " + filterString + ...` prefix and select `FROM User TM1`. Otherwise the record count will disagree with the rows returned whenever an extra filter is active, and paging callers depend on that count.

The parameter setup method has a subtler bug. It assigns userName and userFullName to fillDataParameters[0] and [1] only inside the branch where fillDataParameters is null. The first call works. Every later call on the same adapter keeps the first call's values. Moving the two assignments after the null check fixes this and keeps the lazy GetFillParameters initialisation.

Caching uses the literal keys "Fill" and "FillPage" plus the two parameter values. Two calls with the same user name and full name but a different filterCondition or Order therefore hit the same entry, and the second call gets the first call's rows in the first call's order. Rather than drop caching, I'll append filterCondition and `GetOrderString(Order, true)` to the key in both the Retrieve and Add calls for Fill and FillPage, so the four stay consistent. Changing only Retrieve or only Add would make the cache either never hit or keep serving stale rows.

For disposal, the close path calls UserSelect3.Close() and connDefault.Close() unconditionally. If ExecuteReader or getting the connection failed, or the reader was never opened, those are null and Close throws a NullReferenceException. That can hide the original error. Cleanup has the same problem with dsDefault. Null guards are enough here. The existing try/finally structure already makes sure the later steps run.

Tests should cover these cases. Filtering by full name must return only the matching users, and the record count must equal the number of rows that Fill returns for the same arguments, with and without an extra filter condition. Two successive fills on one adapter with different names must each reflect their own arguments. Fills that differ only in order or filter condition must not return each other's cached data. Closing or cleaning up an adapter whose reader, connection or data store was never created must not throw.